Code across the client refers to network message types by the partial name `Messages.` (for example `Messages.GS2U_SelPlayerResult`) instead of naming their namespace, `Network.Messages`, in full. How these names resolve depends on what else is in scope in each file, which is fragile and can break or become ambiguous as namespaces and `using` directives change. The cinema manager's message registration, its two message handlers, and the message it sends when a cinema ends should all name their types unambiguously. Their runtime behaviour must not change.

The cinema manager registers handlers through `NetMessageReg.Bind` for the copy-map animation message and the select-player result. It handles both in overloaded `OnNetMessage` methods, and `SendMsgCinemaOver` builds a `U2GS_CopyMapSchedulePlayAnimationOver` to report a finished cinema. Every one of these references goes through `Messages.`, as do the `KeyValuePair<Messages.MessageType, NetMessageHandler>` array and the `SEL_CHARACTER_ERROR.OK` comparison. A bare `Messages` only works if something in scope makes it mean `Network.Messages`, so these references depend on context rather than saying what they mean. I'll write the full `Network.Messages.` prefix at each site.

One alternative is a `using Network.Messages;` directive with the prefix dropped altogether. That would expose names like `MessageType` and `SEL_CHARACTER_ERROR` unqualified, and they could probably clash with other types in the project. Another is an alias, but a related file is dropping a `Network.Messages` alias (`GuildRelationAttr`), so full qualification matches the direction the codebase is taking. It is also the smallest change that is plainly correct.

Two details need care. First, the generic argument given to each `Bind` must still match the parameter type of an `OnNetMessage` overload exactly, or method-group conversion fails. So the registration and the handler signatures have to change together. Second, the `(uint)` cast on the enum comparison stays as it is. Behaviour does not change: the copy-map handler still ignores animation ids that are not greater than zero and still queues the cinema after the 1.0-second `TimerUtil.SetTimeOut`. The same prefix change is needed wherever else `Messages.` appears, for example `BuyBuffPanel`, and every remaining use in the project still needs a look. The main check is a clean build with no ambiguous references. A test should confirm that receiving the animation message still queues a cinema, and that `SendMsgCinemaOver` still sends the message with the given `m_animationID`.